Three gaps remain in the play scene. Nothing on the HUD opens the journal, and the journal book has no way to close it, so a player can only reach it if code calls it directly. At cruising speed with the wheel hard over, the boat barely turns, when it should come around about 30 degrees in three seconds. Far from the start, the world is never brought back around the player, which causes precision jitter on long voyages. The wanted result is working open and close buttons for the journal, responsive steering, and a world that re-centres once the player travels far out.

At present the scene builder creates the `Journal` with its book, its entry lists and `pauseManager`, but no buttons. Tests reach it by calling `scene.journal.Open()` and `Close()` directly, so nothing confirms a player can actually open it. I'll add two buttons with the existing `Press` helper: "Journal Button" on the HUD root `ui`, wired to `Open`, and "Close" inside the book, wired to `Close`. I'll keep both as public fields, `journalButton` and `closeJournalButton`, so tests can click them through `PlayScene.Click` the same way they click journal rows. Putting Close inside the book means it only shows while the journal is open. The journal test should open and close through these buttons, and it should still check that `Time.timeScale` goes to 0 and back to 1 and that the title clears.

For steering, `BoatEngine` is built without `turnFactor`, so it runs on its default, which gives a weak turn. I'll set `turnFactor` to 12 in the builder, where everything else about the engine is configured, and leave the engine script untouched. That way the tuning stays scene-specific. I'll add a comment saying what the number is meant to produce. The boat test should let the boat reach cruising speed under full throttle for 4 seconds, then hold full steer for 3 seconds. It should assert a heading change within a wide band, 20 to 60 degrees, because the physics won't give exactly 30.

For the far-out problem, I'll add an `OriginShifting` component under the ocean's parent and give it the player transform. Its world list holds the boat, the harpoon's `thrownParent`, the quay root and the bait. The managers stay out of that list, and so does the ocean, which probably only needs to follow the player and should not be pulled back. I still need to check whether other top-level roots should be on the list too.

The harpoon's `thrownParent` needs a cast to Transform because it comes from `Get`. The test moves the boat about 1200 out, runs a single frame, and then checks two things. The player should end up near the origin in the horizontal plane, and the gap between the quay and the boat should stay the same, so everything moves together.